Many source files across the calculator core have built up `using` directives for namespaces they no longer reference. The stale imports clutter the file headers, trigger unused-import warnings and make real dependencies between modules hard to see. They should go, with behaviour unchanged.

This file imports several namespaces it apparently no longer draws on: `Zenmerio.Calculator.Core.Analysis.ExpressionTrees`, `Graphics.CalculationAlerts`, `Expressions.TreeTokens.PrimitiveValues`, `Zenmerio.Common.Graphics.Visitors` and `Graphics.ExpressionElements`. The likely cause is refactoring that moved types elsewhere while the directives stayed behind. I'll drop only those and keep the rest, including `Maths.TriangleSolver`, `Expressions.TreeTokens`, `Common.Debugging` and `ReferenceResources`, which look in use. The same cleanup runs across the other touched files, and deleting directives is the whole change.

The main risk is a type or extension method that resolves only through one of the removed namespaces. Extension methods are easy to miss because no type name appears at the call site. So I'll check each removal with the compiler rather than by eye. There is no behaviour change to test. A clean build with no new errors and the existing test suite still passing is the check that matters.